The Item column in the sell list should show the title of the first real order line, skipping postage and discount lines. Right now the row adapter still filters on the old SellItemType member names and uses a partly qualified `Platform.Database` path for `Sell`. The project is moving to the renamed enum members and fully qualified `Ralvaro.Platform.Database` types. This adapter has to follow so it keeps building and keeps picking the right item.

Today the row view model takes `Model.ItemCollection` and drops items whose `Type` is `SellItemType.Fee` or `SellItemType.Fine`. It returns the first remaining `Title`, or `String.Empty` through `DefaultIfEmpty`. The non-goods lines the model now names are `Postage` and `Discount`, and other code is switching to `SellItemType.Product` where it used `Debt`. So I am filtering on Postage and Discount instead. The `DefaultIfEmpty(String.Empty)` fallback stays, so a sell made only of postage and discount lines still shows an empty string. The plain `And` is harmless because both sides are simple comparisons.

`GetCustomerViewModel` takes `Platform.Database.Sell`. I am qualifying it as `Ralvaro.Platform.Database.Sell` to match the other adapters and `ImportTask`, which are getting the same treatment. The short form is probably ambiguous or resolves wrongly now. The whitespace-company fallback to name and surname stays as it is.

A test should cover three cases. A sell with a postage line before a product shows the product's title. A sell with only postage and discount shows an empty string. The customer column is unchanged.